In the week/year special function block property sheet, toggling "DataRegisterSetting" or "PulseOutput" crashes when the block has no element configuration yet. Toggling should work without an exception and still update the UI state, such as the read-only data register fields.

Right now, the property-changed handler's "DataRegisterSetting" and "PulseOutput" cases cast this.functionBlock.IElementConfiguration to CommonInterfaces.ITimerConfigurationData and assign IsDataRegisterCheck or IsPulseOutChecked straight away. When IElementConfiguration is null, probably because the block has not been configured yet, the assignment throws a NullReferenceException. In the DataRegisterSetting case that also means DisableProperties and the CanRefresAllProerties flag are never reached. I plan to guard only the assignment with a null check. The UI side, calling DisableProperties with the negated value and setting base.CanRefresAllProerties to true, still runs regardless, so the fields' read-only state keeps following the checkbox.

I'm not switching to an "as" cast. A configuration of the wrong type is a different fault, and it should stay visible instead of being silently skipped. Whether the checkbox value should later be pushed into the configuration once one exists still needs a look. A test should toggle both properties on a block with a null configuration and check that there is no exception and that DisableProperties still takes effect. It should also check that the flags are stored when a configuration is present.